Add-ons have no way to open the SAP Business One client's own window for a user-defined table that has no object behind it. That window sits under Tools › User-Defined Windows, but nothing looks up which menu entry belongs to a given table. We want to find that entry from the table name, so code can open the window programmatically.

The menu helper in SBO.UI can remove menu entries, check for them and activate one by UID. It cannot find the entry the client creates for a user table without an object. Those entries live under menu "51200". Their UIDs are assigned by the client, so they can't be hard-coded. The only stable handle is the caption, which starts with the table's name followed by a space. I'll walk the submenus of "51200" through GetMenuItem(...).GetInnerSubMenus() and match on that prefix. The table name can arrive as "@TABLE" or "TABLE", so I strip any leading '@' first. Matching on the name plus a trailing space keeps a short name like "ABC" from matching an "ABCD" entry.

If "51200" doesn't exist, for example before any such table is defined, I return null rather than throw. I also return null when no entry matches. The caller can then pass a non-null result to ActivateMenuItem. Tests should cover a table with and without '@', a prefix-collision name, and a missing "51200" menu.